The click handler in the buttons controls checks whether the fichas folder and the layout folder exist. It stores each result in a one-use local variable before testing it, which adds noise. Inline these checks and similar one-shot temporaries, keeping the warnings and early returns exactly as they are, so the code reads more directly.

Right now OnClick calls Directory.Exists on _parent.Context.FolderPaths.FichasPath and saves the answer in folderExists. If it is false, it shows GenerateAlertMessageFitxes() as a warning and returns. It then does the same for LayoutPath through layoutFolderExists and GenerateAlertMessageLayout(). Each local is read exactly once, right after it is assigned. Putting the Directory.Exists call straight into the if condition keeps the order of checks, the messages and the early returns unchanged. It also removes names that add nothing. I'm not pulling the two checks into a shared helper, because each one has its own message and the pattern is too small to need it.

The same tidy-up fits nearby code. In the dialog handler, selectedPath can be inlined into _parent.Context.CreateFolders(dialog.Directory). In FolderPathsDTO.SetOrDefault, exist can be inlined into its if condition. Nothing changes in behaviour, so existing tests should pass unchanged. A test that pins this down would cover a missing fichas folder, a missing layout folder, and both folders present.